The AI aim-ahead for charge abilities (idleCharge, and the same pattern in blitz, cleave, cyclone and the grey knight abilities) leads targets wrongly. Near targets get a huge lead, far ones almost none, and a target on the drag point divides by zero. The lead should grow with distance and target speed.

Right now `mod` is computed as chargeSpeed times t.moveSpeed over five times the distance from GetCurrentDragPoint to the first sampled `pos`. That is upside down. Time to reach the target is distance divided by chargeSpeed, and the ground the target covers in that time is proportional to moveSpeed times that. So the lead should be distance times moveSpeed over 5 times chargeSpeed. The current form shrinks the lead as the target gets farther away, and blows up as it gets closer. When the target sits exactly on the drag point, the distance is zero and the float division produces infinity or NaN, which then goes into RoundToInt. Fixing the formula puts chargeSpeed in the divisor instead. That removes the zero-distance case as long as chargeSpeed is nonzero, which probably holds for any real charge ability.

The same expression is copied in blitz, blitz_deprec, cleave, cyclone, greyknightthrow and greyknightspin, so I correct them all the same way. The comments in blitz, cleave, cyclone and greyknightspin claim an inverse dependence on distance or warn about dividing by zero, and those comments need updating too. A test should check three things: mod is 0 when the target is on the drag point, mod rises with distance at a fixed speed, and mod doubles when moveSpeed doubles.